In game 29, when the player drags a star through all its dots, lets go at the last one, and then drags on from there back to the start, the loop does not close properly. Resuming a drag should still close the loop and count toward winning.

Once `starpositionList` is empty, the drag handler has a branch guarded by `activate`. It marks the previous dot, calls `line.nextDot`, points `targetObject` back at `startTarget`, and clears `activate` so the branch runs only once. But `activate` is a shared field. Other parts of this class probably also read or clear it, likely around releasing or restarting a drag. So once the player lets go at the last star, the flag may already be spent. When the drag resumes, the branch never sends the target back to `startTarget`, and the loop cannot be finished.

I'd rather not change how `activate` behaves for its other uses. Instead I'll give this one-time return-to-start step its own flag, `activate_`, declared next to the others and starting true. Only this branch will read and clear it. The test should drag the mouse's star to star_b3, release, then drag it to start_b, and still expect the same win sounds as a single continuous drag.